The admin designer files in the WebOrderAndDelivery plugin no longer match the search, sort and field-type options that the shared QUAVORIX admin components offer. The article validities grid and the group E/F lookup combos still ask for options that the component set no longer provides under those names. The form should build and open in the designer again. The validity grid should still show its date and time columns, and the group combos should still search their Code and Description columns. This should line up with the other plugin forms that are being brought onto the same option set.

The form's InitializeComponent sets up `grdWebValidities` against the `ZENSARO_ARTICLE_VALIDITITES` table. It builds four `GridColumnData` entries: DATE_FROM, DATE_TO, TIME_FROM and TIME_TO. Each entry passes `DbSearchMode.SearchContains` and `DbSortMode.RightToLeft`. The two date columns use `GridColumnFieldTypes.DateTime` and the two time columns use `GridColumnFieldTypes.Time`. Further down, `cbGroupE` and `cbGroupF` search "Code" and "Description" with `DbSearchMode.SearchStartOfWord`. The sibling menu form and the ProfitCenters forms are being moved onto the same small vocabulary. Their older values include `False`, `Start`, `Both`, `ComboBox`, `Time` and `TextEditEditTypes.Int`, and the targets are `None`, `Like`, `List`, `DateTime` and `Integer`. From that I take it the component library's enums have been consolidated, and this file still refers to names the library probably no longer recognises.

My fix is to remap each stale value to the closest member that the other forms already use. For the column search mode and the combo search mode that member is `DbSearchMode.Like`. For the sort mode it is `DbSortMode.Default`, which the ProfitCenters grid also uses. For the two time columns it is `GridColumnFieldTypes.DateTime`, the same move the menu form and ProfitCenters make for their TIME_FROM and TIME_TO columns. Every other constructor argument stays exactly as it is: captions, the null lookup data, the empty string, `int.MaxValue`, `default(ColumnModes)`, `Color.Red` and the trailing `false`. That keeps the change limited to the enum names and nothing else.

I considered a different option for the grid columns. The menu form maps its validity columns to `DbSearchMode.None` and keeps `GridColumnFieldTypes.Date` for its dates. This file, though, already had contains-style searching on these columns, and `Like` is the nearest match to `SearchContains`. Its date columns already used `DateTime`, so I leave them alone. I also decided against editing the enums in the components library to bring back the old names. That would undo the consolidation the other plugins are relying on.

There are edge cases. Changing `SearchStartOfWord` to `Like` may make the group combos match more loosely. A user who types a fragment may now get hits from the middle of a Code or Description, not only from the start of a word. Whether `Like` anchors at the start depends on how the component builds its filter, and that still needs a look. Swapping `RightToLeft` for `Default` may change the default ordering of the validity grid, so I want to confirm the rows still come back in a sensible order. The TIME_FROM and TIME_TO columns now carry a `DateTime` field type. I need to check that the grid still edits and displays time-only values properly, and does not show a spurious date part or turn an entered time into a full timestamp when saving.

Anything else in this form that uses renamed enum members, such as other edits' `EditType` or remaining `SearchMode` settings, has to be updated the same way. The other plugin designer files in the same sweep must stay consistent with this one. The designer should also be able to round-trip the file without putting the old names back.

For verification, the plugin must compile against the current components. The form should open in the Visual Studio designer without errors. A test or manual check should confirm a few things. The validity grid should still load from `ZENSARO_ARTICLE_VALIDITITES` with four columns and their captions. Times entered in TIME_FROM and TIME_TO should survive a save and reload unchanged. The group E and F combos should still find groups by Code and by Description.